Several spots in the code carry casts that do nothing. `(ImageSprite)null` is used when a stack node's image reference is cleared. Elsewhere there are redundant float casts. They make simple assignments harder to read. The wanted outcome is the same behaviour with these needless casts gone, so the code reads plainly.

In this pool-like class, each pop takes `ImageSpriteStack.last`, steps back to `prev`, and grabs the node's `image`. It then calls `prepareImage` (and sometimes `setSprite`) and clears the node's reference so the popped node doesn't keep the picture alive. That clearing is written as `imageSpriteStack.image = (ImageSprite)null;` in three places. The field's type is already known, so a plain `null` converts implicitly. The cast adds noise and changes nothing.

I'll drop the cast in all three pop paths and leave the surrounding logic untouched. The clearing itself has to stay because it prevents lingering references. The same cleanup goes with it in other files: `updatePos` loses redundant float casts on width and height, and the volume computation keeps the `(float)52` divisor, so the division stays floating-point. There's no behavioural change to test beyond confirming that a popped node's `image` is null afterwards and that the returned sprite is the prepared one.